In the outline manager's migrate flow, the target database privilege check stores its result in a variable called `obj`. That name says nothing about what it holds and makes the check harder to read. Give it a name that says it is the target connection's privilege, with no change in behaviour.

When the dump file path is empty, or when it is valid and the user agrees to replace the file, the migrate handler asks `DBAccessHelper.GetDatabasePrivilege` for the target profile's privileges. The result goes into a local `object obj`. If that is a `ConnectionPrivilege`, the handler casts it to `cp` and warns when `PrivBaseline.AdminSQLManObj` or `PrivBaseline.CreateTable` is missing. The generic name hides which connection the value belongs to, and that matters in a migrate path that deals with more than one connection.

I am renaming only this local, to `targetPrivilege`, and updating its two uses: the `is` test and the cast. I am leaving the type check, the cast, the branch and the warning exactly as they are, including their form. Rewriting them as an `as` cast or a pattern match would only widen the change. The rename stays inside this block, so nothing else needs updating. The existing tests should still pass: the warning should appear only when one of the two baseline privileges is missing.